The ElreVia codebase still lives under the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia` everywhere, across LibManEditor, PackageManagement, DeviceCommunicationEditor, DataSourceObject, EditCommands and the rest. The rename has to be complete and consistent. Any file left behind will no longer compile against renamed dependencies. Any string that encodes a namespace, such as an embedded-resource icon name or a type-name comparison, has to match the new names, or icons fail to load and type checks silently stop matching.

In the diff-view row class `LibManDiffNode`, the usings reference `_3S.ElreVia.Controls.Controls`, `Core`, `Core.LanguageModel`, `LibManObject`, `Utilities` and `ProjectCompare`. The class itself sits in `_3S.ElreVia.LibManEditor`. The static constructor loads `IMAGE_LIBRARY` and `IMAGE_EMPTY` through `ResourceManager.GetIcon(typeof(LibManDiffNode), "...")`. It passes literal manifest names that start with `_3S.ElreVia.LibManEditor.Resources.`.

Once the sibling assemblies switch to `PELTELOR.ElreVia`, the usings here stop resolving, so the namespace and usings must change in step. The icon strings are the easy part to miss. If the assembly's root namespace changes, its manifest resource names change with it. A stale string would then fail in this static constructor, and that failure probably makes the type unusable through a TypeInitializationException. Other nodes in the codebase carry comments that warn about exactly this.

I could rebuild each resource name from `typeof(...).Namespace` instead of hardcoding it. I'll keep literal strings for now to match how every other file in the rename does it, and limit this pass to a mechanical prefix swap.

Beyond this file, I need to grep the whole solution for `_3S.ElreVia`. That search should catch usings, namespace declarations, `GetIcon` resource paths, and type-name comparisons like the `SynEdControl` check in the paste command. Project files also need a look for root-namespace and assembly settings, because the icon names depend on them.

A useful test instantiates `LibManDiffNode` and the other nodes with static icon constructors, to confirm that each resource resolves. A final search should find zero remaining `_3S.` occurrences.